The bottom banner ad never appears in the menu. It only shows when a game is loaded and not being played, so a scene with no game controller, such as the menu, gets no banner. It should show in any scene where no game is in play.

Right now the banner is shown only when it isn't already on screen, GameController.Instance is non-null, and the game state is not Playing. The menu scene has no GameController, so Instance is null there. The whole condition then fails and ShowBanner is never called, even though the menu is exactly where the banner belongs. The null check was probably meant as a guard against dereferencing GSM, but it also rules out any scene with no controller.

The fix is to turn the null test into an alternative: show the banner when the controller is missing, or when it exists and its state is not Playing. The short-circuit OR still guards the GSM access. I'll also reword the comment so the menu case is explicit. The banner creation above, which only runs the first time, stays as it is. Worth pinning down in a test: a banner shows with a null controller, shows when paused, and is not shown while Playing.